Two things are wrong in this crypto utility. If a caller first picks a symmetric algorithm and then switches to RSA, the private key file name keeps the symmetric default instead of taking the RSA default. Names the caller set on purpose must still be kept. Separately, the check digit routine chooses which digits to double by counting from the left. For even-length payloads this gives a different digit than the standard Luhn scheme, so numbers produced here will not match those from other Luhn tools.

In the RSA branch of the choice setter, `_keyFilePrivate` is set to `DefaultKeyFilePrivateAsymmetricRSA` only while it is still null. That guard protects names set through `KeyFilePrivate`. But a symmetric choice probably fills the same field with one of its own defaults: `DefaultKeyFileSymmetricDES`, `RC2`, `Rijndael` or `TripleDES`. After that the field is no longer null, so the RSA default never lands. I could clear the field on every choice change, but that would throw away names the caller chose. Instead I widen the condition: the field is also replaced when it equals one of those four symmetric defaults. Any other value is kept. `_keyFilePublic` has only the null check, and I leave that as it is. The comment needs to describe the wider rule.

In the check digit loop, doubling happens when `i % 2 == 0`, which counts from the left. Luhn generation doubles the rightmost payload digit and every second digit before it, because the check digit will be appended after it. The two orderings agree only when the payload length is odd. For "18" the current code doubles the 1 and returns 0, while Luhn doubles the 8 (16, digit sum 7), adds 1 to get 8, and returns 2. Switching the condition to `(payload.Length - 1 - i) % 2 == 0` fixes the position without reversing the string. The worked example in the comment has to change along with it. The digit-sum trick, the `+ 10` and the final modulo stay as they are.

Tests should check that "18" yields 2, and that payloads of both odd and even length match known Luhn check digits. For the key file, a test should switch from each symmetric choice to RSA and expect the RSA default name. It should also set a custom private name before switching and expect that name to survive.